The GAircraft component does not build. Its input, part-discovery, trail and crash code refers to settings, state and small helpers that are never declared anywhere in the class. Because of this, the aircraft cannot be placed in a scene or tested. The class needs a complete set of declarations with sensible defaults. Out of the box, throttle, elevator, ailerons and rudder should follow the keyboard, with trims, sensitivity, gears, flaps, brakes and trails on their own keys. Designers should be able to adjust all of these settings in the inspector.

Right now the input-processing methods end by calling ProcessInputAxisClamp on values such as inputTrails_output. Nothing defines that helper, the output fields, or the many key names and filter constants these methods read. The other partial pieces of GAircraft have the same problem: FindNodes, addTrails and the flaps handler use surfaces, the labeled_* arrays, addTrails_value, soundFlaps, flapsaction and more. Together they describe an intended design, but the declarations that would make the class compile are missing. My job is to supply those declarations in a way that matches how the existing code uses them.

I will put the declarations at the end of this partial file, next to the input code that uses most of them. Spreading them across a new file would only make them harder to find. Settings a designer should tune become plain public fields with defaults: axis sources, Unity axis names, smoothing filters, key strings, trim and sensitivity ranges, simulation multipliers and crash thresholds. Runtime state is public but marked HideInInspector, so the other partial files and tests can read it without cluttering the inspector. A few working temporaries stay private. The axis source options become an enum covering keys, Unity axes (plain, inverted and exponential), mixes, user and none, because the input code switches over these choices. I also need a sensitivity-channel enum and a crash-type enum.

The three helpers are small. ProcessInputAxisClamp is just Mathf.Clamp. ProcessInputAxisPow maps a 0..1 value to a signed deflection around the centre, raises its magnitude to k, and maps it back. Because Mathf.Pow of zero is zero for positive k, the centre stays at 0.5, and the ends stay at 0 and 1. ProcessInputSensivity scales the deflection from 0.5 by inputSensivity. It takes a channel argument but does not use it yet, which leaves room for per-channel sensitivity later. With a sensitivity above 1 the result can leave 0..1, so the later clamp is probably what keeps the outputs in range. I should check the call order.

The defaults matter for behaviour. Elevator, ailerons and rudder start centred at 0.5, and throttle starts at zero. The nitro multiplier state starts at 1 so it has no effect until nitro fires. Trim moves in steps of 0.05 within -0.25 to 0.25. Sensitivity starts at 1, moves in steps of 0.25 and stays between 0.25 and 2. Keyboard defaults are: down/up for elevator, right/left for ailerons, e/q for rudder, page up/down plus the digit row for throttle, "left alt" as the trim modifier, and "[" and "]" for sensitivity. The labeled-part arrays start empty rather than null, because FindNodes iterates over them and filters them.

Other parts of the class have to line up with this. LabeledSurfaceTrailDesc is declared in another partial file along with the blade-wash fields on the drive descriptor. FindNodes relies on the count fields declared here. A scene builder and a test suite will exercise the aircraft, so the field names they set must be exactly these.

The tests should pin down part discovery: surface counts, the labeled Fin bound to its object, and body extents. For the controls, they should check that the HUD slider drives throttle to its value, and that with a mix source the "5" key settles throttle at 0.5. Holding down, left and e should drive elevator, ailerons and rudder to 1, 0 and 1. Trim applied with left alt and a sensitivity change with "]" should then shift the centred outputs as expected.